Several shared members this module depends on now go by clearer names: the main window reference, the zoom step table, and the fields of the fill style record. The module has to build again against those names with no change in behaviour. Layout, full-screen switching, toolbar and player attachment, zoom selection and style-record loading should all work as before. Old files must still load byte for byte. The options refresh that runs when no second screen is used should also go through the same options path as the second-screen case.

This module is mostly glue. The layout routine switches the main form's display mode and full-screen state, hides toolbars, sets view mode 3 and attaches the toolbar host and player host to whichever form is active. SetScale takes the one-based scale index and looks up the current scale from the step table at index minus one. A loop reads fill style records from a binary reader. A final branch reapplies options after the layout changes. Every one of these reaches into shared state that is being renamed across the project, so the module stops building until it follows.

The renames are mechanical, but they need care. TimingState.MainForm becomes TimingState.MainWindow everywhere it appears: the display and full-screen calls, the toolbar and player attachment when the second screen is off, and the layout form and ViewPanel bounds passed to ComputeFormBounds. The SuppressResize bracketing around SetFullScreen(layoutMode = 4) stays exactly where it is. ClipRegionHelpers.ScaleSteps becomes ZoomLevels, and the index arithmetic stays the same.

The style record is the risky part, because the field names now say nothing about the read order. PatternIndex, PatternColor and FillColor map to HatchKind, HatchForeColor and HatchBackColor. Value1 and Value2 map to OffsetX and OffsetY. Flags, StyleId and FillType map to Index, Count and Checked. Checked holding a kind byte is an odd name, and I'm not sure why the record uses it, but I follow whatever the shared declaration says. I also need to confirm it can hold values up to 4 without losing anything. The main rule is that the reads stay exactly as they are. The loop still reads one byte, then an Int16, then the kind byte, and then kind 1 reads an Int16 and a colour, kind 2 reads a colour, kind 3 reads one single and kind 4 reads two. The reset at the top of each pass also stays, because the structure is reused between records. Without it, a kind 2 record would keep the hatch values left over from an earlier kind 1 record.

I could keep the old names as aliases on the shared types and avoid touching this module. That leaves two names for each member, and the other readers are moving to the new names anyway. Renaming the call sites directly keeps one vocabulary across the project.

The options branch at the end changes a little more than a rename. When UseSecondScreen is false it currently calls MainOptions.ApplyOptions(1, True), while the other branch calls ConfigurationHelper.ApplyOptions(1, True). I'm pointing the single-screen case at ConfigurationHelper as well, so both layouts refresh options the same way. MainOptions probably no longer owns this entry point, but I still need to check that nothing else calls MainOptions.ApplyOptions, and that ConfigurationHelper's version does everything the old single-screen call relied on.

A test should load a style table that contains one record of each kind from 1 to 4. It should check that every field lands in the matching new member, and that the reset values come back for fields a given kind does not read. It should also check that the stream position after each record matches the expected byte count. For SetScale, I'd assert that the current scale equals ZoomLevels at the index minus one. Finally, a run with and without a second screen should confirm that the options are applied once, through ConfigurationHelper.